The inch-to-millimetre factor 25.4 is written out as a bare literal in many places across the imperial conversion code, including the base reinforcement conversion for proposals. We want a single, named source for this factor so every conversion uses the same value and reads clearly.

Right now the proposal code converts the base reinforcement into drawing units with EinheitenUmgerechnet, passing a MehrpraezisionsZahl built from 1 / 25.4. This keeps the proposals and totals consistent with the imperial display. The same 25.4 appears as a raw literal in scaling bar groups, converting polyfamilies and boundaries, the project conversion, and the minimum-spacing check of 50 / 25.4. Nothing ties these together, so a typo in one place would go unnoticed, and the meaning of the number has to be guessed from nearby comments.

I'll route every one of these through a shared Einheiten.FactorInToMm constant rather than adding a local helper per file, because the occurrences are spread over many classes. For the reciprocal here I keep 1 / Einheiten.FactorInToMm instead of adding a second inverse constant, so the arithmetic stays what it is today. The value has to stay exactly 25.4 and remain a double, so that the casts to MehrpraezisionsZahl<double, float> behave as before. A test should check that an imperial round trip (× factor then ÷ factor) still gives the original lengths.